After a crash and a new run, the background's beat flashes sometimes start from a colour that is too bright. The glow then drifts away from the palette over repeated games. The background should come back to its palette base colour on reset, so each flash stays within one flash of that colour.

In ColorChanger's reset branch, the current colours of normalColors, brightColors and darkColors go back to their base colours. The background material's "_EmisColor" is left alone. The illumination effect probably adds a brightness on each beat and then eases back. If a crash cuts that off mid-flash, the material keeps the brightened emission. The next run's flashes then build on that leftover value instead of on the palette. The smallest fix is to write normalColors.baseColor straight into backgroundMat's "_EmisColor" in that same reset block. That way the material and the colour state agree when a new game starts. I could instead try to catch the interrupted tween, but that path is less direct.

The test boots to the menu, plays the selected item, and waits a few seconds. It then reads backgroundMat through reflection. The red channel of its "_EmisColor" must sit between the base red and the base red plus colorIlluminationEffect.maxAdditive.